The text sprite code for tiles is full of redundant casts on literals that already have the right type. Examples are `(float)0.6f`, `(float)0.0f` and `offset*(float)3.0f`. The neighbouring tile sprite classes do the same thing with `(int)0` and the like. The casts change nothing, but they make the scale and outline settings harder to read and review. I want these literals written plainly while every computed value stays the same. That means the label scale per size and the outline thickness per size must not change.

In this class, the `Scale` and `Outline.Size` settings store their values as readonly floats. Each one is written as an `f`-suffixed literal wrapped in a `(float)` cast. The scale method starts `temp` at a cast `0.0f` and then divides a size by `denominator` to get the label scale. `_Outline_Size` starts at a cast `0.0f` and adds `offset` times a cast multiplier of 3, 2 or 1, depending on the size term. It then adds `standard`. Every one of those casts converts a float to float, so it is a no-op. It is only noise around the numbers that matter.

The fix is just to drop the casts and keep the suffixed literals exactly as they are: 0.6f, 1.0f, 2.1f, 3.4f, 4.7f, 10.0f, 4.0f, 0.75f, and the multipliers 3.0f, 2.0f and 1.0f. I could go further and fold the `*1.0f` into a plain `offset`, or turn the if/else chain into a lookup table. I am leaving both alone on purpose. This is purely a readability cleanup, and the multiplier pattern makes the 3-2-1 progression obvious next to the comment that explains it. The suffix has to stay. Without it, `0.6` would be a double and would not compile into a float field, and `offset*3.0` would widen to double.

The behaviour should come out identical. An id that matches no size still leaves `temp` at 0. Size_1 still scales by 0.1 and size_4 by 0.47. The outline for size_1 is still 4 + 0.75*3 = 6.25, size_3 gives 4.75, and size_4 stays at 4. The existing comments describe these numbers and stay accurate. The sibling special and other sprite classes get the matching treatment, with redundant `(int)` casts on integer literals and on default parameters such as `Animation_Step = 1`. Those are probably worth checking for any remaining stragglers.

A test, if one is added, should pin the computed label scale for each size id, including the zero fallback for an unmatched id. It should also pin the outline distance vector for sizes 1 through 4, so that any accidental change to a literal shows up.